The chess board is not playable yet. Pieces can be picked up but not dropped onto a square. Nothing decides which moves are legal, so checks, pins, castling, en passant and promotion are not handled. The |<, <, > and >| buttons do nothing. The board shows no file letters or rank numbers, which makes positions hard to read, especially when the board is flipped. The View menu says "Flip Board Ctrl+F", but that key does nothing. It should be possible to play a full game with the mouse, step back and forth through it, and flip the view.

Today the form can pick up a piece. pictureBox1_MouseDown turns the click into a square in pM.sP using Draw.dC, Draw.picBox1Size and the square width. Nothing completes the move, though. GenerateLegalMoves creates a fresh BoardAndPieces lB and never copies the seed position into it, so any move tried on lB runs on an empty board. GenerateQueenMoves calls GenerateBishopMoves and GenerateRockMoves, so those and the other per-piece generators have to exist and actually produce moves. IsSquareAttacked is already there, and I can build legality on it. The menu item only carries "Ctrl+F" in its text and has no Shortcut set. The form also needs a constructor that sets up bP, currentGame and pM and records the start position in the game.

For legality I want one place that decides it, instead of putting a king-safety check into every generator. A helper will fill a BoardChanges, make the move on lB, ask IsSquareAttacked about the mover's king (piece 4 for white, 20 for black), keep the change if the king is safe, and then unmake it. That only works if lB starts as a copy of the seed, so GenerateLegalMoves first has to op_Assign seedB into lB. Rook, bishop and knight moves differ only in their step tables and in whether they slide, so one direction walker covers all three, and the king reuses it without sliding. Pawns need their own code: one step forward, two steps from the first rank when both squares are empty, diagonal captures, and en passant when enPasP sits beside the pawn on the same rank. A pawn that reaches the last rank produces one candidate for each of the four pawnTransformTo values.

Castling gets checked in the generator. The king must not have moved, the rook must be visible and unmoved, and every square between them must be empty. The king must not be in check and must not pass over an attacked square. The landing square is covered by the general legality check. I take the rook numbers as pNr-4 and pNr+3. Because MakeMove only moves the king, the mouse handler moves the rook to the square the king passed over and bumps its pieceMovNr. The same handler sets enPassant and enPasP after a double pawn step. Whether MakeMove clears enPassant on the next move still needs a look.

On mouse-up the handler restores the dragged piece to its from square, flips the target square when the view is flipped, and generates the legal changes. It applies the first change whose pNr and target match, then appends the new position to currentGame. For a promotion that means pawnTransformTo 0, which should become a queen. An illegal drop simply leaves the position unchanged.

The navigation buttons copy currentGame[n] into bP with op_Assign rather than sharing a reference, so later play never writes into the stored game. Indexes outside the game are ignored. For coordinates, a routine draws a–h under the columns and 1–8 beside the rows in Wheat, sized by Draw.dC and reversed when flipped, and the paint handler has to call it. Ctrl+F becomes the item's Shortcut with ShowShortcut off, since the text already names the key. The constructor calls Form1_Resize once and again on Load, because the form rescales its controls to the font before it is shown.

Tests should drive the form as a player would: paint it, drag with the mouse, and check squares. They should cover a plain e2e4 that records a second position, a check that must be answered, a pinned knight that cannot move, double steps only from the start rank, en passant removing the captured pawn, promotion to a queen, flipping with coordinates and mouse mapping, and Ctrl+F.